The time report query finds the date window it reports on from start and end entries in TimeTable, but it takes those entries from every user. As a result, one person's rows can be included or cut off because of when someone else clocked in or out. The window should come from the same user's own start and end entries, so that each user's report covers only their own work between @startTime and @endTime.

The filter keeps a TimeTable row when its timeStamp falls BETWEEN two subquery results. The lower bound is the earliest non-deleted start entry (isStart = 1, timeTableTypeID = 0) at or after @startTime. The upper bound is the latest non-deleted end entry (lee) whose matching start, found as the most recent start at or before that end (cse), is no later than @endTime. None of these subqueries filter by user. They scan the whole table, so both bounds are global. A user who started after someone else, or who is still running after someone else's last completed session, is bounded wrongly.

The fix is to correlate each subquery by userID. The fse and lee lookups tie to the outer [TimeTable].[userID]. The inner cse lookup ties to [lee].[userID] rather than the outer row. That way it pairs each end with the same user's preceding start, and it keeps its reference to the row it is actually testing. Since lee is already restricted to the outer user, this comes to the same user. I considered grouping or a CTE that computes per-user bounds once, which would likely perform better. But correlating in place keeps the query's shape and its parameters unchanged. The trailing AND continues into more conditions that I leave as they are.

For edge cases: a user with no start entry at or after @startTime now gets a NULL bound, so their rows drop out instead of borrowing another user's bounds. Tests should cover two users with interleaved sessions and check that each user's rows are bounded only by their own start and end entries.